The routines that fill and validate the per-type matrix tables have short names like etm, etn, etw, etx and eud. These names say nothing about what the routines do or which TypeID they serve, so reading the dispatcher or tracing a type means looking up every callee. The doc comments that cross-reference them are just as opaque. Each routine should have a name that says whether it fills or checks, and for which TypeID. The comments should use the same names. Behaviour must not change. Only readability and maintainability are at stake.

Today the dispatcher etw picks a checker by TypeID. It sends 1 and 16 to etx, 3 to ety, 2 to etz, 14 to eua, 13 to eub, 10 to euc, 17 and 22 to eud, 18 to eue, and 23 to euf. Any other id returns false without touching the table. Beside these sit ten fill routines, etm through etv, each writing one fixed layout through an _SMatrixValues pointer. Nothing in any of these names shows which type a routine belongs to. The only way to pair them up is to read the doc comments, such as "Checks the 42 × 46 layout that etm fills", and match row and column counts.

So the fix is purely a naming one. I want every name to carry its TypeID, because TypeID is the key the dispatcher already branches on. Checkers become CheckMatrixTypeN, the dispatcher becomes CheckMatrix, and fillers become FillMatrixTypeN.

For the fillers I derive the number from the layout each one writes. etm is what etx checks, so it is FillMatrixType1. etn matches ety's 35 × 40, so it is Type3. eto matches etz's 21 × 21, so it is Type2. etp writes the same cells as eto but pairs with eua, so it is Type14. etq's 43 × 48 matches eub, so it is Type13. etr's 42 × 30 matches euc, so it is Type10. ets is the other 42 × 46 layout, and id 16 is the one that shares etx, so it is Type16. ett's 39 × 47 matches eud, so it is Type17. etu's 38 × 46 matches eue, so it is Type18. etv is Type23.

I consider naming by shape instead, such as FillMatrix42x46. I reject it because the code itself shows shapes are not unique. etm and ets are both 42 × 46, and eto and etp fill the same 21 × 21 cells. TypeID is the one axis that tells them apart, and it matches how the dispatcher is written. Shared checkers are the awkward edge. I name etx CheckMatrixType1 even though it also serves 16, since it takes TypeID for the extra rule. I name eud CheckMatrixType17 even though it serves 22. The lower id wins, and the dispatcher branches keep the sharing visible. I leave the dispatcher's logic and branch order exactly as they are, including the fall-through where id 23 is tested inside the final expression.

The doc comments and inline notes that mention old names need updating as well. This covers the shifted-diagonal remark naming ety, the "same cells as eto" note, "same size as etm", "as in ets … as in etm", "same rules as in etx", the etn reference in ety's row loop, and the dispatcher summary. The same kind of rename probably applies in neighbouring partial-class files, for the remaining checkers, the swapper eug (to SwapMatrix), the string validators and the stream helpers. Their comments mention these names too, so I keep them consistent. Every call site of etw and of the fill routines elsewhere in the project still needs a look so that nothing refers to a stale name. Because these are internal static members of Module1, the compiler should flag any I miss.

A test should pin the dispatcher mapping. Each listed TypeID reaches its named checker, 1 and 16 share one, and 17 and 22 share one. An unlisted id returns false and leaves the table untouched. It would also be worth recording, for each type, what the paired checker returns on a table freshly written by its filler. That way the pairing I inferred from the layouts is locked down and does not drift in a later edit. Since only names change, existing results for every id should be identical before and after.